In the operational context, the document-sequence sets MVD_DOCUMENTO_SEQUENCIAL and MVD_DOCUMENTO_SEQUENCIAL_GPECON return every row in the table, whatever tenant the context was opened for. A context opened for a positive IdBeltaro can therefore read another tenant's sequence rows. That breaks tenant isolation and can give wrong sequence numbers. Tenant-owned sets in the administrative and base-register contexts are getting the same treatment. When IdBeltaro is positive, these two sets should only expose rows whose ID_BELTARO matches it. When it is not positive, they should keep returning everything.

Right now both getters lazily create an ExtendedDbSet with a null-coalescing assignment and add no filter. Their doc comments say so outright: every row in the table is returned. Both entity types carry ID_BELTARO, so the rows belong to a tenant, but nothing scopes them. That is the cause. The sets were written in the same unfiltered lazy style as truly shared tables like GEO_CEP, even though they are tenant data.

I'll use the pattern already used elsewhere for tenant sets. On first access I create the set, and only if IdBeltaro > 0 I call SetFilter(e => e.ID_BELTARO == _idBeltaro). Then I return the cached field. I could filter at each call site or add a Where in the getter. But SetFilter on the ExtendedDbSet is what the sibling contexts use, so every consumer of the property is covered, and the result stays an IDbSet rather than a plain query. The null-coalescing one-liner can't hold the conditional step, so the getter becomes a block. The summaries should change to say the sets are filtered by ID_BELTARO when IdBeltaro is positive.

One edge case is that the filter is captured when the set is first created. If IdBeltaro changes after the property is first read, the set keeps whatever state it had, so that is worth checking in how the context is constructed. The lambda reads the field _idBeltaro, so I should confirm it holds the same value as IdBeltaro. A context with IdBeltaro of zero or less should still see all rows, which keeps admin or cross-tenant jobs working. For tests, I'd seed sequence rows for tenants 1 and 2. A tenant-1 context should see only its own rows in both sets, and a context with no tenant should see both.